The mission-complete code in LevelWinFail decides which tutorial flags to set by comparing Constants.Selected_Level minus one against bare numbers. This makes it hard to see which mission each check means, and it repeats the zoom-and-shoot tutorial's mission number instead of using the gameplay tutorial manager's definition. Each check should compare the level number directly, so the checks stay correct and readable if that mission moves.

Right now the code checks `Constants.Selected_Level - 1 >= 3` to end tutorial missions, `Selected_Level - 1 == 0` for the movement tutorial, and `Selected_Level - 1 == 1` for the gameplay tutorial flag. The comment already says level 1 is the first mission, so the off-by-one arithmetic is noise. I'll write the direct equivalents: `Selected_Level >= 4` and `Selected_Level == 1`. For the gameplay tutorial flag, the mission number should come from `Sniper3DGameplayTutorialManager.ZoomShootTutorialNum`. That way the win screen and the tutorial manager agree on one source instead of each holding its own magic number.

The main risk is a behaviour change. The old check matched level 2, so this rewrite only stays equivalent if `ZoomShootTutorialNum` is 2. I still need to confirm that value, and confirm it is a static member that can be reached from here. The other checks rewrite exactly: `- 1 >= 3` becomes `>= 4`, and `- 1 == 0` becomes `== 1`. The branch that sets `isTutorialMission` to true and the tutorial-3 flag stay as they are. A test should finish missions 1, 2 and 4 and assert that the movement/menu flags, the gameplay tutorial flag and `isTutorialMission` come out exactly as before.